The Ebx type metadata attributes are full of redundant explicit casts, such as (ushort)16517U, (byte)4 and (int)-1380570099, and the same kind of value is written in differing forms from file to file. The attribute arguments should read as plain literals, consistently across the SDK type files, with no change in meaning.

On TransparentFogMode, EbxClassMetaAttribute gets (ushort)16517U, (byte)4 and (ushort)4U, and HashAttribute gets (int)-1380570099. Other files mix styles: some cast every argument, some cast only the first, one wraps the hash as (int)(1968515820). The casts add noise and do nothing useful. 16517 fits a ushort, 4 fits a byte, and -1380570099 is already an int, so the compiler can convert each constant to the parameter type without help. I'm dropping the casts everywhere rather than adding them where they're missing. Bare literals are shorter, and the compiler still rejects any constant out of range.

One edge case is the U suffix on a literal like 16517U. That makes it a uint constant, which probably still narrows to ushort because it is a constant in range, but I'm keeping the suffix, so it still reads 16517U and 4U. Hex forms like 0x0032 can stay hex. The enum member values, such as unchecked((int)1), are outside this cleanup. A build check is the main test: every attribute has to compile, and reflection should return the same numbers as before.